The generated ActiveX wrapper AxEventControl is built directly on System.Windows.Forms.AxHost, and the other wrappers such as AxGMMapView are in the same situation. We want all of them to go through a single host base that the project controls. That way hosting behaviour can be adjusted in one place instead of being bound to the framework class in every wrapper.

Today AxEventControl extends AxHost from System.Windows.Forms. It also keeps its event connection in an AxHost.ConnectionPointCookie and builds that cookie in CreateSink from this.ocx, the event multicaster and _DGMEventControlEvents. I am switching its base to AxHostStandIn.AxHost, matching what AxGMMapView is getting. Once that is the base, the cookie type has to come from the new host too; otherwise it still points at the framework's nested type. Inside a subclass the nested ConnectionPointCookie resolves unqualified through the inherited base, so I write it bare in both the field and CreateSink. AxGMMapView spells out AxHostStandIn.AxHost.ConnectionPointCookie in full. Both forms bind to the same type, and the short one fits this file's style.

This depends on AxHostStandIn.AxHost providing what the wrapper uses. That means the clsid-string constructor, a nested ConnectionPointCookie with the same constructor, and an overridable CreateSink. I still need to check that. The ClsidAttribute reference also deserves a look to confirm it still binds correctly under the new base. A test should construct the control, let CreateSink run, and confirm that LostFocusEvent and the other events still reach handlers. The empty catch in CreateSink would quietly swallow any sink failure, so the test should fail if events stop arriving.